The lists of grouping options for events and tasks offer grouping by category, but users want to group by creation date instead. The email frequency list shows "every day of notice period" twice and has no option to send every day until the actual day.

These methods return fixed arrays that probably feed option pickers. The event array offers EventGroupingMethod.ByCategory and ByDueDate. The task array offers TaskGroupingMethod.ByCategory, ByPriority and ByTaskView. The email frequency array lists EmailSendFrequency.EveryDayOfNoticePeriod twice, so one entry is a duplicate and one intended choice is missing. I am adding a ByCreationDate member to both grouping enums and EveryDayUntilTheActualDay to EmailSendFrequency. Each new member goes at the end so the existing underlying values stay the same, which matters if settings are stored as integers.

In both grouping arrays I am swapping ByCategory for ByCreationDate rather than adding it as an extra entry, because the goal is to replace category grouping in those pickers. The ByCategory enum member itself stays. I am replacing the first EveryDayOfNoticePeriod, the duplicate, with the new value. Code that switches on these enums probably needs cases for the new members; I still need to check that. A test should assert each array's exact contents and that the frequency array has no duplicates.